This async correlation source file imports namespaces it no longer uses: kernel.reflect, the transaction monitor tracers.spi, and the OriginatorMap ADDRepository. They add noise, create false dependencies between modules, and make it harder to tell what the file really relies on. The imports should reflect actual usage.

The using block at the top of this correlation file pulls in com.alvirel.ee.agent.appagent.kernel.reflect, com.alvirel.ee.agent.appagent.services.transactionmonitor.tracers.spi, and com.alvirel.universal.message.correlator.OriginatorMap.ADDRepository. From what I can tell, nothing in the body resolves types from those namespaces anymore, probably because of earlier refactoring elsewhere. Keeping them makes the file look coupled to reflection helpers, tracer SPI, and the universal correlator repository when it isn't. That coupling could also block moving or splitting those assemblies later.

I am only dropping those three directives. I'm not reordering or consolidating the rest, so the change stays easy to review. The real risk is that a type still in use quietly resolves through one of these namespaces, or that an extension method comes from one of them. Either would break the build, or worse, bind an overload differently. So I still need to check carefully that every referenced identifier and extension call resolves elsewhere. The only "test" is a clean compile with no new warnings and an unchanged suite. There is no behavioral change to pin down.